In the Faits saillants report, the prior-year "Rendement actif" figure in the "Table Coefficients rendement" table is wrong. It divides the prior-year net profit by a total-assets figure taken from the balance sheet's Ncecf column, not from the prior-year (Precedent) column. As a result, the previous year's return on assets does not match the previous year's balance sheet and cannot be compared with the current-year ratio. It should use the prior-year total assets, and it should refresh whenever that prior-year figure changes.

The cell "main.Table Coefficients rendement.Rendement actif.Precedent" has three parts. The Method reads "Bénéfice net" in the Precedent column of the operating results table. It divides that by "Total Actif" from the Bilan's "main" table and formats the result as a percentage, or "-" when the result is zero. The Register and Unregister handlers subscribe to the same two cells. Every reference to total assets points at the Ncecf column. The comment above the cell even describes this as intentional. Still, the prior-year ratio should pair prior-year profit with prior-year assets. The current-year cell just above it pairs the Courant columns the same way.

The fix is to read "Total Actif" from Precedent in the Method and to subscribe to Precedent in both Register and Unregister. These three references must change together. If only the Method changes, the ratio reads the right value but listens to the wrong column. It would then go stale when the prior-year assets are edited, and it would still be recomputed on irrelevant Ncecf edits. Unregister must mirror Register exactly, or the handler detaches from the wrong cell and stays attached. The comment also needs rewording so it no longer describes the Ncecf column. The guard that returns 0 when assets are zero, and so shows "-", stays as it is. The row-hiding logic after this cell checks whether both years read zero. It probably depends on this cell's output, so it is worth a quick look to confirm nothing else still assumes Ncecf.

A test should put different values in the Precedent and Ncecf columns of "Total Actif" and check that the prior-year ratio uses Precedent. It should then change Precedent and confirm the cell recomputes. Changing Ncecf should not affect the ratio's value. A zero Precedent total should still produce "-".